Opening a file through our long-path file-opening helper with FileMode.Append does not actually append. The returned stream starts at offset 0, so writes overwrite the beginning of an existing file. Append mode should behave like the framework's: writes go after the existing content.

Right now the method maps FileMode.Append to FileMode.OpenOrCreate because CreateFile has no append disposition. It then wraps the resulting SafeFileHandle in a FileStream and returns it positioned at offset 0. The comment pushes the seek onto the caller. Callers who pass Append probably don't know about that, so their writes clobber existing data. The fix belongs here. I keep a boolean recording that Append was requested before mode is rewritten, and after constructing the FileStream I call Seek(0, SeekOrigin.End) when it is set. I also update the comment to say the stream is moved to the end for appending.

I'm not trying to get append semantics from CreateFile through access flags. That would change access_d and the rest of the call. A seek on the managed stream is the smallest change. For a newly created file, End is 0, which is harmless. A test should open an existing file with some content in Append mode, write to it, and check that the original bytes are intact with the new bytes after them. A second test should check that Append on a missing file creates it.